In the loop that saves CID-referenced parts, the local variable `extType` holds a complete file name, not an extension type. The misleading name makes the code hard to follow. It should be renamed so the name matches what it holds, with no change in behavior.

The variable starts as `item.FileName`. If that is empty or has no extension, it is replaced with the result of `MakeCidFileName(cid, item.ContentType)`, and then it is passed through `EnsureNameValidity`. After that it is appended to `attDirName` to build the saved path, and appended to `attPart` when the `cidPrefix + cid` reference in `str` is replaced. At every step it is a file name derived from the CID part, so `extType` misleads anyone who reads it as an extension or a MIME type. I'm renaming it to `cidFileName`, which says what it holds and lines up with `MakeCidFileName`.

The rename is purely local. Every use sits in this block, so nothing outside it needs to change. I have to replace every occurrence, including the `str.Replace` call. The logic stays the same, so existing behavior is enough to check this. A test that saves a CID attachment with no extension and confirms that the saved path and the rewritten reference are unchanged would pin that down.